Clicking in battle is not reported to the server as player activity. The server therefore does not know the player is active, and the idle-in-battle test only covers a player who never touches anything. A click on a battle element should send the user-active notice to the server. The idle test should prove that this notice goes out, and it should still show that a player left alone afterwards gets the "Are you still there?" prompt and is then sent to the Bridge.

The test today starts a battle, waits 100 seconds, then waits for the GameMessage and the Bridge, all within a 170-second run. It relies on ActiveManager's fixed limit of 25 idle checks 5 s apart, about 125 s. Nothing in the script clicks, so nothing confirms that input in battle reaches the server as activity. I am wiring battle clicks to send other.UserActive. The test has to confirm that the message leaves the client. It also has to confirm that the AFK path still fires once the player goes quiet.

I give the player a unique nick built from a Guid, because the click target is the player's own group entry, "GroupContainer/" plus nick plus "-1". Start probably needs a nick parameter for this, which I will check. I subscribe to GameServer.Logged with a ConcurrentQueue and assert that some line ends with " other.UserActive -> (no reply)". I detach the handler in a finally block so other tests are not affected. The click happens about 2 s in, which moves the idle clock, so I raise the wait to 110 and the run time to 200 seconds. The existing assertions after "Set player AFK" stay as they are.